The badge object panel throws when a listed badge item has no matching item record, because the code reads the missing record's id while naming the cloned list entry. The panel should still build and name each entry from the listed item id.

In the loop that fills m_itemsList, each cloned entry is named with ItemStr combined with item.id. When the lookup behind `item` finds no record, `item` is null, and that line throws. The throw aborts the rest of the panel setup, so one bad record breaks the whole badge list. The listed id, itemList[i], is already at hand. The later IsOwnedBadgeItem call uses the same value, so naming the clone from itemList[i] gives the same name whenever the record exists. It also removes this null dereference.

I am not adding a null guard that skips the entry. The clone's name is probably how OnClickItem finds which item was clicked, so it should stay the listed id. Other uses of `item` further down the loop still need a look for the same null case. A test should pin down that a list containing an id with no record still builds every entry, each named after its listed id, without an exception.